The runtime web service sources in the Selnotec.Workflow.Web.Services.Processes.Runtime namespace have built up many using directives that nothing references any more. This clutters the headers, produces compiler and IDE warnings, and makes the real dependencies hard to see. We want these files trimmed to the namespaces they actually use. Any reference that becomes ambiguous along the way should resolve to the intended type. Behaviour and the public web service surface must not change.

This file imports a long list of namespaces. Selnotec.Workflow.Services, Globalization.Formatting, My.Cryptography, Workflow.Cryptography, Workflow.Output, the Processes.Definition, Instances, Output, Runtime.Comments and Runtime.Workflow namespaces, and Security.Output all look unused here, and I mean to drop them. The class relies on a `Helper` with methods like AddXmlElement. Once the list changes I want `Helper` to bind only to Selnotec.Workflow.Web.Services.Helper. A bare name could be ambiguous, or shadowed by a same-named type in one of the imported namespaces, so I'll add an explicit alias, `using Helper = Selnotec.Workflow.Web.Services.Helper;`, rather than lean on namespace lookup. The sibling files need the same clean-up. That covers the `Comment` alias, the Entities and `g` resource imports, Engine.My.Data, and My.Web.HttpModules. In one of them I'll also drop the redundant `this.` on GetDalviVioVersion calls, which shows that the method is not static. That needs no further look, since the call behaves the same.

The risk is removing a namespace that an extension method or attribute quietly needs. Those fail at compile time, not at runtime, so a clean build of the whole project is the main check. I'll also grep each file for types from every namespace I drop before removing it. No behaviour changes, so a useful test is simply that the service endpoints still compile and return the same RSS output, including the DalviVioServerVersion element, as before.